The test helper that posts a page's form back fails once a field's value gets very long. A page's view state can grow past the form encoder's length limit, so those postbacks throw. Tests of large pages need to submit them normally.

Today the helper collects the form fields, including hidden ones such as the view state, into a dictionary. It resolves the form's action against the page URL and wraps the fields in a FormUrlEncodedContent. That type refuses any value over 65519 characters. A page with a big grid can carry a view state longer than that, so the post throws before it ever leaves the client. Nothing is wrong with the page; the limit sits inside the encoder.

I will build the body myself. Each key and value goes through HttpUtility.UrlEncode, the pairs are joined with "&", and the result is sent as StringContent in UTF-8 with the application/x-www-form-urlencoded type. This keeps the same wire format without the length check, and it needs System.Linq. The multipart branch used for file uploads still needs a look, in case it has the same limit. A test should post a page whose view state is longer than the limit and check that the round trip works.